After selling a bomb or a gadget from the shop's sell tab, the item still shows up in the sell list (and presumably the inventory) as if it were still owned. A sold bomb or gadget should disappear from the list, as consumables, materials and keys already do.

Today `isStack` in `UserInventoryModel` only marks consumables, materials, pet food, pet and avatar fragments, and stones as counted types. The comment says an empty stack of those is kept in the dictionary but not listed. Bombs and gadgets are not counted, so `getListItem` probably lists them whatever their `number`. Selling one then leaves the entry visible. I could remove the entry from the dictionary on sale, but the code already has a pattern for this: count the item and hide it at 0. Treating a bomb or gadget as a count of one reuses that pattern, and the sell path can keep decrementing `number` the same way for every type. I still need to check that the sell path does decrement `number` for these types.

For that to work, a freshly built `BombModel` and `ItemGadgetModel` must start with `number` 1. Otherwise a held bomb would read as 0 and vanish before it is ever sold, so both constructors need that default. I also need to check any code that reads bomb or gadget `number` for another purpose. The shop test should buy then sell a Gold Key and an Iron Bomb, check the gold after each step, and wait until the item is gone from the sell list and both popups have closed.